Several spots in MainWindow use one-letter names that make the code harder to read than it should be. The constructor parameter is `s`, the PropertyChanged handler's event argument is `a`, the fade duration in the hint/brand animation is `t`, and Step takes `d`. Someone reading these has to trace each one back to learn what it holds. I'd like these renamed to descriptive names that follow the usual C# conventions, with no change in behaviour, so the window's code reads plainly.

The class stores the controller in a readonly field called `shell`. The constructor takes `s` and assigns it, and that name says nothing. The model's PropertyChanged handler names its argument `a`, not the `e` that .NET event handlers conventionally use. The feedback routine builds a `TimeSpan t` of 130 milliseconds and uses it for both opacity animations. `Step(int d)` passes `d` to `StepBrowsedCharacter`, and "offset" says what the value is. None of this is a bug. It only costs readability.

I'll rename the constructor parameter to `shell` so it matches the field, and qualify the assignment as `this.shell = shell`. The other choice is to rename the field, but `shell` is used all through the class, so that would cause much more churn. The one thing to watch is that once the parameter shadows the field, the bare `shell` references later in the constructor, such as `DataContext = shell.Model` and the PropertyChanged subscription, resolve to the parameter. They hold the same object, so nothing changes, but the assignment itself must be qualified or the field stays null. `duration` and `offset` replace `t` and `d`, and `e` replaces `a`. All three are local, so no other code is affected.

The anonymous delegate's `_` for the unused sender stays as it is. This is purely a rename, so no new test is needed. A build plus a manual check is enough: step through characters, see the hint fade in while the brand fades out, and confirm the character refreshes when the model raises PropertyChanged.